The OpenXC device wrapper no longer builds against the current OpenXC enumerations and the communications base class. It also reports itself as a generic BluetoothLE device, while its locator reports OpenXC, so the app cannot match the dongle to its locator. Setting the secondary bus speed is wrong: 50000 and 500000 both send the same setting, and 125000 maps to an unrelated value. The wrapper should build again and identify as a VCM Lite device, as its locator does. It should accept only the bus speeds the dongle supports, and it should handle a batch of requests.

Right now the wrapper refers to OpenXC enumeration members that are probably gone after the enumerations were reworked: `Action.Add`, `Action.Remove`, and `BusSpeed` values named after bit rates. It also returns `this.Device.ConnectionState` directly as a `Domain_Enumerations.ConnectionStatus`. That compile error suggests the device now exposes its own connection-state type. `DeviceType` returns `BluetoothLE`, and the locator returns `OpenXC`. Two parts of the same transport disagree about what kind of device they are.

The bus speed switch in `SetSecondaryBusSpeed` is the real functional bug. Both 50000 and 500000 select `Speed68BPS`, and 125000 selects `Speed256BPS`. None of these matches the requested rate, so the dongle gets misconfigured and the call still reports success. The dongle's bus setting only names medium and high speeds, so I map 125000 to `MEDIUM_SPEED` and 500000 to `HIGH_SPEED`. I drop 50000 so it falls to the default branch and returns false without touching the device. Returning false for 50000 is better than quietly picking the nearest speed. The comment needs rewording so it no longer promises 50000. The starting value of `busSpeed` only matters as a placeholder, because the default branch returns early. The bus 2 filters for 0x0700 and 0x0600 stay as they are and still run only after configuration succeeds.

For the actions, `ADD` replaces `Add` everywhere. This covers the bus 1 and bus 2 filters in `Connect` and `SetSecondaryBusSpeed`, the initial and resend diagnostic requests, and `StartPeriodicMessage`. `CANCEL` replaces `Remove` in `StopPeriodicMessage` and in the one-shot cleanup after a send whose `Frequency` is above zero. These are renames with the same meaning, so the order stays the same: send, start the timer, then cancel when `Frequency` is above zero.

For `State` I cast `this.Device.ConnectionState` to `Domain_Enumerations.ConnectionStatus`. An explicit mapping would be sturdier, but a cast matches how the rest of the wrapper treats the device. This only works if the numeric values of the two enums line up. That still needs a check against the device's enum definition before I rely on it. If they diverge, I'll switch to a mapping.

`DeviceType` becomes `VCMLite` in both the wrapper and the locator so they agree. Anything that filters or selects interfaces by `DeviceType.OpenXC` or `DeviceType.BluetoothLE` probably needs a look. I also add a `RequestMultiple` override, which the base class probably now requires. It runs the existing single-request `Request` for each message in order and appends all responses to one list. A separate batching protocol would be more work than needed, since sequential requests already work and each one handles its own timeout. I also remove the usings that are now unused: the `Models` alias and the domain Consumers and Interfaces namespaces. The BLE file drops the unused Commands and Responses usings for the same reason.

Tests should cover the bus speed mapping. For 125000 and 500000, check the exact `BusSpeed` sent and that both bus 2 filters are added. For 50000 and any other value, check that the call returns false and makes no device calls. They should check that the wrapper and the locator both report `VCMLite`. They should check that each connection state maps to the expected domain status. For `RequestMultiple`, test that responses come back concatenated in request order and that an empty input returns an empty list. A periodic request should send `ADD` and then `CANCEL`.